When the top toolbar opens, the zoom controls do not reliably show the image's current scale, fit-to-screen scale and zoom mode. The model announces these once while it is being constructed, before the view model has attached its callbacks, so the values are lost. The starting values should reach the view model once it is wired up.

Right now the model's constructor subscribes to the RenderManager's ScaleChanged, FitToScreenScaleChanged and IsCompareVisibleChanged events. As its last step it calls InitToolbar, which reads ImageStateInfo and pushes fit scale, scale and zoom mode through the same handlers. Those handlers forward to callbacks that the view model sets, and the view model can only set them after the model exists. So at construction time nobody is listening yet, and the starting zoom is dropped. The sibling toolbar model has the same ordering flaw, and its comment already warns about it.

I'll stop calling InitToolbar from the constructor and make it public. Each view model will call it at the end of its own initialization, after the callbacks and zoom menus exist. The Sydalin4 view model will call it after _selectedView is reset to None. I prefer this to passing callbacks into the constructor, because it keeps the existing handler path. It does mean every consumer has to call InitToolbar, so any other users of the model probably need a look. A test should check that after the view model is constructed, its zoom state matches the RenderManager's current scale and mode.